Several level-editor and menu UI details misbehave. In the reward source pop-up, a divider lands past the button it should follow. A tooltip marked to open leftward also drops downward, and one marked to open downward does not. After returning to the island, the play bar's animator still thinks it is visible. The required-items end condition should also offer the Animo on the grid, without errors. A sound toggle should follow a mute change made elsewhere without reporting a click. A character button's "new checkpoint" state should not stay set all the time. Each should behave as labelled, with tests to pin it.

The selector pop-up places each divider at the right edge of Buttons[dividerIndex], shifted by DividerOffset. A divider meant to follow the second option therefore sits at the third button's right edge rather than between the second and third buttons. The divider index probably counts the options that come before it, so the button to anchor on is the one at dividerIndex - 1. Before I rely on that, I need to check that the earlier branch ending in continue handles any divider at index 0, so the new lookup never reads Buttons[-1]. To test it, I can open the source pop-up and place the buttons at x = 100·i. After a frame, the first divider's x should fall between 100 and 200.

The tooltip code sets anchorLeftSide from ForceTooltipLeft, and it sets anchorBottomSide from ForceTooltipLeft as well. That is a copy slip. Asking for left today moves the tooltip left and down, and asking for down does nothing. Reading ForceTooltipDown for the bottom flag fixes it. The test should hover the play button three times: once with neither flag, once with left only, and once with down only. It records the tooltip anchor each time. Left should change only x, to a smaller value, and down should change only y, to a smaller value.

The bar's Update returns early when IsShowing is false. Anim_IsVisible is set after that return, so the animator keeps true once the bar hides and the bar never animates out. Setting IsVisible before the early return keeps the other parameters as they are and makes the visibility flag follow IsShowing both ways. The art's controller has no IsVisible parameter. In the test I give the bar's animator a controller with that bool, check that it reads true, then press ReturnToIslandButton and run the manager's overworld-enter hook. Then both IsShowing and the bool must be false.

In the character button, Anim_OnNewCheckpointReceived is set true every frame, and a comment says the real trigger fires only from OnCheckpointModified. A permanently true value makes the trigger meaningless, so I remove that per-frame set and leave the event path in charge.

The required-items condition lists CurrentItemsInLevel without walls. The Character type id is on the grid, but no item asset describes it. Building or choosing that entry probably fails when it looks up an asset, so the code that fills the list needs a fallback for types without one. I still need to find where that lookup happens. The test should choose the Character entry, expect RequiredObjects to be exactly that id, then clear the choice and assert that GameFixture.Exceptions is empty.

The sound toggle should follow AudioManager.IsMuted when the mute changes elsewhere. It should do so without recording a soundToggle analytics event, because a programmatic update is not a click. The toggle's listener probably needs to tell apart a sync from user input, and I still have to look at that path. The test counts soundToggle events under a lock on RecordedEvents. It then unmutes and checks that isOn and the animator's IsOn are both true, and that the count has not changed. Finally it resets isOn so later steps start from a known state.